The TaldeFen client interface still returns CDR and sales-record DTOs named after Enreach. Those contract types have been renamed to the Zenranix names. The raw CDR, raw sales-record and rated sales-record queries should return the renamed types so the client matches its contract again and builds.

Three methods in the TaldeFenAPI interface, GetRawCdrs, GetRawSalesRecords and GetRatedSalesRecords, are typed as ResponseDTO of lists of EnreachCDRRawDTO, EnreachSalesRecordRawDTO and EnreachSalesRecordRatedDTO. The DTOs are being renamed to ZenranixCDRRawDTO, ZenranixSalesRecordRawDTO and ZenranixSalesRecordRatedDTO, so these signatures have to follow. I could add aliases or keep the old names next to the new ones. I'm not doing that, because a plain rename leaves one name per type and any caller still on the old name fails at compile time instead of drifting along.

The parameters stay the same: startPeriod and a nullable endPeriod, where null leaves the range open. The doc comment stays as it is. The concrete client and every consumer of these lists probably need the same rename, and I still need to check them, along with any other Enreach references. A test should deserialize a sample response for each of the three calls into the new types and confirm the fields still bind.